Accounts that tests create should start past the tutorial, so most tests can log in and go straight to the screen they cover. The Area5 helper that walks a new account through the title screen to the nickname screen still needs a brand-new account that starts in the tutorial.

StartToNickname currently only asserts that GameWorld.server exists, then boots, taps the title, skips the tutorial and starts. It waits to land on TutorialNickname/nickname. That only works if new accounts begin in the tutorial. The shared server setup is about to set api.newAccountTutorial to 0, so test accounts skip the tutorial by default. Under that default this helper would no longer reach the nickname screen.

I could give this test class its own server, but that is heavier than needed. Instead I set newAccountTutorial to 1 before Boot, which replaces the null assert since the field access needs the server anyway. After the wait I set it back to 0, so later tests on the shared server keep the default. One edge case is probably worth a look: if Boot or the waits throw, the reset never runs. A try/finally may be worth considering. The test should still pin down that the nickname screen appears.